The spectrum service for GDC devices no longer builds against the current shared contracts. The action-type, action-result and request-status enums were renamed and the empty-spectrum actions were redefined as new, extend, delete part and delete all, but the service still uses the old names and maps the old actions. Please bring the action execution and the read helpers in line with these enums. Each empty-spectrum action should reach the matching device operation, and callers should get success, cancelled or failed results they can act on.

Right now the action handler starts with a pessimistic result, OperationResult.Failure(SpectrumActionResult.Aborted). It pauses cyclic reading unless the action is itself the cyclic-reading type, then dispatches on action.ActionType to one of four empty-contract calls: CancelProcess, BackCommunication, Resume and Abort. Then it reads UpdateParameters and turns the device status into success, cancelled or failed. The read helpers, BackCommunicationAsync and ReadAdditionalSpectrumInformationAsync, start from RequestStatus.Ok and compare against it. None of these members fit the current enums. RequestStatus now has Success, Failure and Cancelled. SpectrumActionType now describes empty-spectrum work as NewEmptySpectrum, ExtendEmptySpectrum, DeleteEmptySpectrumPart, DeleteEmptySpectrumAll and CyclicRead. SpectrumActionResult now reports Success, Canceld and Failed.

A plain rename would not be enough, because the action set has changed meaning. The old Resume and Abort cases have no equivalents, and mapping CancelProcess onto NewEmptySpectrum just because of its position would send the device the wrong request. So each new action gets its own operation: BeginNewAsync, ExtendEmptySpectrumAsync, DeletePartialSpectrumAsync and DeleteAllAsync. Two of these take the parameters in the order (result, contract) while the other two take (contract, result). I need to check those signatures before relying on them. The older SaveEmpty/CheckEmpty/ValidateEmpty/EmptySpectrum calls drop out of this switch, and I still need to check whether anything else uses them.

For results I keep the same three-way outcome and only change the names. The starting value becomes Failed, so a status that is neither success, cancelled nor failed still counts as a failure. A successful status with ExtendedStatus true gives Success, IsCancelled gives Canceld, and IsFailed gives Failed. The member spelled Canceld looks odd, but I have to use it exactly as the enum defines it. I leave the branch order as it is, so success still needs both IsSuccess and a true extended status. A device that answers OK but reports false for the operation still falls through to the failure default. Some comments around these paths still say "Aborted" and "Ok", and they should probably be brought in line.

The cyclic-reading guard appears in two places: once to stop streaming before the action and once to restart it afterwards. Both conditions have to switch to CyclicRead together. If only one changes, streaming could stop and never restart, or restart when it was never stopped. The CyclicRead case in the switch still throws, because cyclic reading is cancelled locally. Since it throws inside the using block, the suspended services are still resumed, but streaming is not restarted for that action.

The read helpers change in the same way: the initial status becomes RequestStatus.Success and the check in ReadAdditionalSpectrumInformationAsync compares against Success. The behaviour stays the same. If there are no readable arguments, no request goes out and the result counts as success. Values are copied only after a successful read, and any other status gives an empty list. The UpdateParameters read after a non-cyclic action also compares against Success to build its OperationResult<bool>. Other services that use RequestStatus, such as the backup and event-log code, are being moved to the same names alongside this one.

Tests should do three things. First, each of the four empty-spectrum action types should call its own operation exactly once. Second, a successful back communication with ExtendedStatus true should yield Success, a cancelled one Canceld, and a failed one Failed, while a success carrying a false extended status should yield Failed. Third, with cyclic reading active, a non-cyclic action should stop and restart streaming, and a CyclicRead action should throw and leave streaming untouched. I would also test that ReadAdditionalSpectrumInformationAsync returns an empty list on any non-Success status.